The end-to-end test for a brand-new user, who creates a data file, signs up, registers and finishes the survey, only checks the final result. It does not check what happens along the way. Nothing confirms that choosing "create new file" is recorded as such. Nothing confirms that the app reports registration as in progress and disables menu items while the wizard is running. Nothing confirms that the privacy-policy link on the registration step opens the right page, or that menus are enabled again when the wizard finishes. Without these checks, regressions in those steps would pass unnoticed.

Today ANewUserSignsUpRegistersAndAnswersTheSurvey drives the wizard through the intro page, sign-up, registration, the mobile opt-in page and the "you are done" page. It then asserts only on the end state: the wizard completed with DialogResult.OK, and the engine shows the product registered and the user signed up. It also checks that the navigator was shown, that RegistrationInProgress is false, and that the identity service holds the user. Any intermediate behaviour could break while this test still passes.

I want to check the journey at the points where it is observable. Right after CreateNewFileCommand runs, app.LastFileOpen should equal CQWAppManager.RegTypeSelected.CREATE_NEW. Once sign-up lands on RegistrationStepTwoPageViewModel, the app should report registration in progress. Running the PrivacyPolicyLinkCommand on that page should leave CAuthInterface.LastPopUp as "IAM_PrivacyPolicy.htm". For the menu state I subscribe to the static RegistrationWizardBase.EnableDisableMenuEvent and record the most recent MenuEventArgs.EnableMenuItems into a nullable bool. Using a nullable means "no event was raised" fails both Assert.False and Assert.True, so the test cannot pass just because nothing fired. It should be false mid-wizard and true after finishing. The app and interop fakes probably need to expose LastFileOpen and a static LastPopUp. Those live in other files, and I still need to confirm what they record.

The event is static, so a handler left attached would leak into other tests and could keep capturing variables from this one. I therefore put the whole drive in try/finally and unsubscribe in finally. I subscribe before the wizard is built, in case the wizard raises the event during construction. The final assertions stay outside the try block, because they only read state after the handler is gone. I also split the old compound Assert.True so that a failure on RegistrationInProgress or on menu re-enabling points at the exact cause rather than one opaque boolean.

One thing to keep in mind is that menuEnabled holds only the last value raised. The true check at the end proves that re-enabling was the final menu event, not that it happened exactly once. That is enough for what the test needs to pin down: menus are disabled while the wizard is active and restored after FinishRegistrationCommand, the new-file choice is recorded, and the privacy link opens the expected page.